The bless percentage text is wrong when the value has no decimal point. A full bar shows "10" instead of "100", and 50% shows "50" only by luck. Whole percentages should be displayed intact, while fractional ones still stop at two decimal places.

In three places `FMManager` turns `float2 * 100f` into a string. It then cuts the string at `IndexOf(".") + 3`. When the text has no ".", `IndexOf` returns -1, so the cut position becomes 2. Any text longer than two characters is then truncated there, and "100" becomes "10". The existing comment even says the code relies on a "." being present. Probably the same happens when `ToString` uses a comma as the decimal separator, which would leave only the first two characters.

The smallest fix is to truncate only when a dot was actually found. A dot found at index 0 or later gives a cut position of at least 3, so I check that the position is greater than 2 before the length check. I prefer this to reworking the formatting itself because it keeps the current output for fractional values unchanged. The same guard goes into all three copies: the `currentBless` display and the two `zf_percent_bar` updates. I also update the comment. A test should pin down that 1.0 gives "100", 0.5 gives "50", and 0.123456 still gives "12.34".